When a layout point sits outside every chunk, creating its arc layout point node crashes with a null reference. Level generation should not blow up on such a point. It should clearly report which point object is out of bounds and keep going without building a node for it.

Right now CreatePoint takes the point's world position, asks Matrix.sSinglton.FindTileContainerByPosition for the RoomComponent under it, and reads pTileContainerID from the result without checking it. If a designer places a LayoutPoint outside every chunk, the lookup probably returns null, and the dereference throws a NullReferenceException. That exception says nothing about which object is misplaced. I'd rather guard right here than change the lookup to throw, because it is a shared helper and other callers may rely on null meaning "no container".

When the container is missing, I'll log an error built from LogUtility.GetGameObjectFullName and pass point_component as the context object, so clicking the log highlights the bad point in the editor. Then I'll return null. That means callers of CreatePoint now get null for a misplaced point. I still need to check them and make sure they skip or filter a null child instead of adding it to the path. A test should place a point outside all chunks and assert that one error is logged and the result is null, and that a point inside a chunk still gets the right container ID.